In InputDevicesInfoGet, the two integers that receive the enabled and started flags from the MIDI input device query have meaningless names like nTemp1 and nTemp2. Readers have to count argument positions to tell which flag is which. The locals should say what they hold, with no change in behaviour. This matches similar renaming of vague temporaries elsewhere in the wrapper.

InputDevicesInfoGet calls MidiInputDevicesInfoGet with nIndex narrowed to short, and passes two int locals by ref for the enabled and started flags. It then maps each to a bool: zero becomes false, anything else becomes true. Those locals are named nTemp1 and nTemp2, so matching them to bIsEnabled and bIsStarted depends on their position in the argument list. Swapping them by mistake would compile silently. Renaming them nIsEnabled and nIsStarted ties each one to the output it feeds.

This is a pure rename. The call, the argument order, the zero/non-zero checks and the buffer of 1024 all stay the same. The flags are still written before nRes is checked, so they are still overwritten when the call fails. I leave that as it is, since fixing it is not part of a naming change. Nothing outside the method refers to these locals, so no callers need to change. A test, if added, should confirm that the enabled flag reaches bIsEnabled and the started flag reaches bIsStarted, each independently.